The update check stores the downloaded version response in a local variable named `startapistr`. The name says nothing about what the value holds, which makes the parsing code hard to follow. The variable should get a name that describes its contents, with no change in behaviour.

The coroutine downloads the text at `url` and removes every space. It then splits the text at the first ";". The part before the separator becomes `newVersion`, and the part after it, lowercased, becomes `mandatoryStr`. The local that holds the response is called `startapistr`. That name looks like it was copied from some other request and does not say that the text is a "version;mandatory" pair. I will call it `versionInfo`, which says what it holds. It is a local, used only in this block, so renaming every use here covers everything and nothing else needs to change.

I am only renaming. I will leave the parsing alone even though I can see a gap: if the response has no ";", `IndexOf` returns -1 and `Substring(0, -1)` throws. Fixing that is separate work. A test should confirm that "1.2 ; TRUE" still gives "1.2" and "true".